Script cells in the grid do not display their own text. When a cell of the script (syntax) cell type is painted, it shows whatever the shared editor last held instead of the value stored in that cell, so unedited cells can appear blank or show another cell's script. Each script cell should render its own value whenever it is not being edited, so users can read scripts without opening every cell.

Today `PaintCell` in `SyntaxCellType` creates a bitmap 5 pixels smaller than the cell on each axis, calls `m_oEditor.DrawToBitmap(bmp, r)` and draws that image into the cell. It never hands `value` to the editor, so what gets painted is simply the editor's current contents. Because one editor instance serves every cell, the picture has nothing to do with the cell being painted. That is the cause.

The fix is to call `SetEditorValue(value)` before drawing. This keeps the editor's rendering, and probably its highlighting, which drawing the text directly with `g.DrawString` would lose. It also avoids a second editor just for painting. The edge case is the cell being edited. While the grid hosts the editor, its text belongs to that cell, and painting any other cell would overwrite what the user is typing. So I only set the value when `m_oEditor.Parent == null`. While editing, the painted cells may still show the edited text; that stays as it is for now. How `SetEditorValue` handles a null or non-string value still needs a look.

The test should pin down that painting draws the given value, not a stale one. I create the cell type by reflection with its non-public constructor, since it lives in the application assembly. I paint "WWWW" into a 100x20 cell on a bitmap sized to the cell's right and bottom. Then I count pixels inside the cell with alpha above zero and brightness below 0.5, and assert the count is not zero. This needs `System`, `System.Drawing` and FarPoint's `CellType` namespace in the test file.